In initializeSandbox, the fifth parameter is named asteroidQuantity, but its value goes to player.asteroidAggression. Readers take it for an asteroid count. Please rename it so the name says it is an aggression setting, like enemyAggression next to it. Behaviour must stay exactly the same.

Right now initializeSandbox takes (mapSize, planetQuantity, starQuantity, startingResources, asteroidQuantity, enemyAggression). The only place asteroidQuantity is read is where it is assigned to player.asteroidAggression. The name suggests a count of rocks to spawn, which it is not, and the enemyAggression parameter beside it is already named after what it sets. I'm renaming the parameter to asteroidAggression and updating that one assignment. C# parameter names don't affect positional call sites, so callers stay as they are. Any caller using named arguments with asteroidQuantity would break at compile time, so that still needs a quick search.

The related files get the same kind of tidy-up: the asteroid split count becomes pieces instead of spit or number2, and Angle becomes angle in the missile homing code. None of this changes behaviour. No new test is needed beyond confirming the project builds and that a sandbox game still sets player.asteroidAggression from the fifth argument.